The methods that register and unregister the command's AutoCAD demand-load entry under the user's product "Applications" registry key leave registry handles open. The parent product key is never closed, nor is the new application subkey. If deleting the subkey tree throws, the "Applications" key also stays open. All handles should be released reliably so repeated registration and unregistration does not leak them.

In the registration method, the product root key from Registry.CurrentUser.OpenSubKey(prodKey) is opened and chained straight into OpenSubKey("Applications", true). The parent handle is never kept, so it can never be closed. Later the code creates key2 and sets LOADCTRLS, LOADER and MANAGED on it, then closes only rk and never key2. In the unregister method, NkAdsk is held in a variable but never closed. rk.DeleteSubKeyTree(appName) runs with no protection, so if it throws, for example because the subkey is missing, rk is left open too.

I'll split the chained call so the product key lands in its own variable, and close it as soon as the writable "Applications" handle exists. Each child key opened by RegistryKey is a separate handle, so closing the parent is fine. I'll close key2 once its values are written. In the unregister path I'll close NkAdsk right after getting rk, and wrap DeleteSubKeyTree in try/finally so rk closes even when deletion fails. The exception itself still propagates as before. I'm not fully converting to using blocks here, to keep the change small. A null product key or a null "Applications" key still fails the way it does now. A test should call unregister on an app name with no subkey and check that the exception still surfaces after the cleanup.